In the table cell, the Lgt and Rzrq tags keep their old hit rectangles when they stop being drawn, either because the tags are not rendered at all or because the cell is too narrow. Hovering or clicking where a tag used to be still reacts. A tag that is not drawn should not respond to the mouse.

Right now, when the tag branch runs, DrawTag is called for Lgt and Rzrq, and each call fills LgtRect or RzrqRect by ref unless the tag is too wide. When that branch is skipped, the else path does nothing, so both fields keep whatever bounds the last render gave them. Inside DrawTag there is a second gap. If ft.Width > maxWidth, the method returns early and leaves tagRect untouched. The comment there even says the rect keeps its last bounds. Hit testing against IsEnterLgt/IsEnterRzrq probably uses these rects, so an invisible tag can still be hovered or clicked.

My fix is to reset each rect to a zero Rect in both spots: in a new else branch, and before the early return. I'll update the comment to match. I'm choosing a zero-size rect over a nullable rect or an extra visibility flag because it keeps the field type and the callers the same. I still need to check that the hit test treats a 0×0 rect at the origin as a miss, which Rect.Contains probably does only for the exact point (0,0).

Tests should cover three cases. A tag whose width is larger than the remaining width ends up with a zero rect. Switching to the non-tag branch clears both rects. Moving the mouse over the old tag area no longer sets the enter state.